The BDD dot writer's flags don't line up with its callers. It takes a "hide the false leaf" flag second, after the address flag. PropLogic's writers pass a "show false leaf" value first. So the false leaf and its dashed edges are hidden or shown the wrong way round. The writer should take the false-leaf flag first and in the positive sense, so those callers' output is correct.

Right now WriteBddList2DotFile takes showAddresses and then hideFalse. It skips the false leaf's box node, and any dashed low edge into node 0, exactly when hideFalse is true. As I understand it, PropLogic's writers pass their showFalseLeaf value in the first slot. So that value lands in showAddresses, and the second argument is read as a hide flag, which is the opposite sense. I'll check each call site to confirm the order they use. My fix is to rename and reorder the parameters to showFalseLeaf, showAddresses and flip the existing test to match. The box for leaf 0 is written when a == 1 or showFalseLeaf. A dashed edge is written when rhi != 0 or showFalseLeaf. The true leaf and high edges are unaffected.

I could keep the old signature and change the callers instead, or add an overload. But the callers' convention is the one that reads naturally, and one signature avoids confusion. Because both parameters are bool, any caller still using the old order compiles without complaint. So every caller needs a look, including the existing test. That test passed false, false and expects the dashed edge to n0, so it now passes true, false. A second assertion should pin the meaning of the first argument. With false, false on the conjunction BDD, the output must contain no "n0 [" node.